When a dwarf stands in hex 0, a monster heading toward it along its path stops short. It behaves as if no dwarf could be reached and is parked in the nearest hex. Monsters should reach and engage a dwarf in hex 0 the same way they do in any other hex.

The move loop checks path nodes 0 through movesRemaining and records firstMonsterIndexOnPath when it finds a hex the monster can move into against a dwarf. That variable starts at 0, and the fallback branch checks for 0 to mean "no dwarf found on the path." A hex index of 0 is a real value, though. When the dwarf's hex index is 0, a hit looks the same as a miss. The monster then takes the fallback and is placed at currentPath.nodes[movesRemaining], with no combat. The existing comment already notes this.

I'll use -1 as the "not found" sentinel, both for the starting value and in the fallback test, because -1 can never be a hex index. A separate boolean would also work, but it adds state for no gain. I'm dropping the stale comment. Any other caller that treats 0 as "none" for this value probably needs the same look.

A test should put a dwarf in hex 0 within reach and check that the monster ends up there and enters combat. A second test should check that an unreachable dwarf still takes the fallback hex.